The PP program download never asks the drive for its download password. It always treats the password as unset and goes straight to the download, so a drive that has a download password gets no prompt. The download should check the drive's stored password first and ask for it when one is set.

Right now the download handler allocates `dr` as four zero shorts and checks their sum without ever filling them from the drive. The zero branch always wins and `ppdownload()` runs directly. The Form14 branch is unreachable. When it was reached, it was handed the "EEPP程序读密码" start, which is the read/upload password area and not the write/download one. The fix is to set `Modbus.start` to "EEPP程序写密码" and call `ee_read(ref dr)` before the check. If that read fails, I show `ModBusStatus` plus `error_code` and return rather than fall through with zeros. Form14 should also get the write-password key.

The upload path has the same missing read and needs the same treatment with "EEPP程序读密码". A test should cover both cases: with an all-zero stored password the download proceeds, and with a non-zero one the prompt appears. Tests that set a download password should clear it back to zero afterwards, so later download tests don't hit a prompt.